The time-entry controls mishandle the minute part of a time. Reading the minute returns the colon plus the first minute digit instead of the two minute digits. Writing a minute overwrites the colon, and a written hour, minute or AM/PM value never reaches the displayed text. The controls also break outside Windows because reading or writing the window text assumes Windows is present. Typing P/A to flip AM/PM, and assigning a DateTime value, bypass the control's own text handling. Part reads and writes should be correct, and the controls should work on every platform.

The text is laid out with the hour in the first two characters, a colon, the two minute digits, a space, and then AM/PM in the two characters that `Substring(6, 2)` reads. The hour and AM/PM positions agree with that layout. The minute positions do not. `Substring(2, 2)` is zero-based, so it starts at the colon. `Mid(sText, 3, 2)` is one-based, so it also writes over the colon and the first minute digit. The right positions are `Substring(3, 2)` and `Mid(sText, 4, 2)`. That matches how the hour pairs `Substring(0, 2)` with `Mid(sText, 1, 2)`. `TimeEdit` has the same off-by-one and needs the same fix.

The setter has a second bug. `Mid` changes the local `sText`, a copy, and the code never assigns it back, so every part write is silently lost. I will assign `Text = sText` after the `Select`, inside the `Try` so any failure still goes to `ErrMsg`. I will do the same in `TimeEdit`.

`WindowText` calls `GetWindowText` and `SetWindowText` on the handle. Those come from User32 and do not exist off Windows. When `Environment.OSVersion.Platform` is not `Win32NT`, the getter will return the control's own text: `_TextBox.Text` here and `MyBase.Text` in `TimeEdit`. The setter will just exit. I keep the Win32 path on Windows rather than replacing it, because other code may rely on the window-text behaviour there. I still need to check what the `Text` setter does when `WindowText` is a no-op off Windows. Probably it already assigns the underlying text, but if it relies only on `WindowText`, non-Windows writes would be lost.

The P/A keypress handlers and the `DateTime` value setter currently write `_TextBox.Text` directly. I will route them through the component's `Text` property. That way they get the same formatting and side effects as any other assignment, probably including window-text syncing and change notification. The empty-value path still clears `_TextBox.Text` directly, and I am leaving it alone.

Tests should pin down several things. Reading the minute of a value like "09:45 AM" should return "45". Writing a minute should leave the colon and hour intact and show up in the control text. Writing the hour and AM/PM should also show up in the text, and writing AM/PM should turn off `Hr24`. In 24-hour mode, the AM/PM read should still return an empty string. On a non-Windows runtime, `WindowText` should return the plain text and not throw.